Under Mono, when you go back to a tab that holds list views, such as the Oversigter tab with VogneView, the rows can cover the column headers. The headers then can't be seen or clicked to sort. The lists should show their headers every time a tab is chosen again, not only the first time.

The tab pages rebuild their lists in their Enter handlers, for example tabPage5_Enter. Under Mono, Enter fires before the tab is actually shown. A ListView that gets refilled at that point lays out its rows over the header area, so the column headers disappear. tabControl1 only handles Deselecting, which clears valgtFane, so nothing runs once the page is visible. I want to hook SelectedIndexChanged, which comes after the switch. From it I walk the controls of the selected tab recursively, since the lists may sit inside panels or group boxes. For each ListView I call BeginUpdate and then EndUpdate, which should make it lay out again. That is lighter than moving the rebuild out of every Enter handler, and it covers every list on every tab without touching each one.

A test should switch tabPage2 → tabPage1 → tabPage2. It should then sample a screen pixel near the top-left of VogneView and check that it differs from the list's BackColor, meaning a header is drawn there.